Last season's arena ranking reward is shown in its popup, but pressing OK only closes the popup. The reward never reaches the player, and because it stays unclaimed, the popup probably comes back every time the arena is opened. Pressing OK on the arena's reward popup should claim the reward so that it lands in the mailbox as a new gift. In the next session the popup should not appear again. The arena screen should still show the player's rank, and no second gift should appear.

Today the OK button on RankingRewardPopup is wired straight to ClosePopup. The popup stores only the onClose callback and displays the grade, season and reward, but it never asks the server to hand the reward over. The network layer already has RequestArenaRewardGet, and the existing test calls it directly. Nothing in the UI path calls it, so a player who clicks through the popup gets nothing.

I'll make OK go through a handler that claims the reward and then closes the popup as before. The popup is generic over UserRankingReward and could be opened for other rankings, so I won't claim unconditionally. I'll keep the reward passed to OpenRankingRewardPopup and look up the arena ranking (id 2) through RankingManager. Only when that ranking exists and the reward is its MyLastSeasonRankingReward will I send arena/reward/get. This leaves other rankings' popups closing exactly as they do now. The server delivers the reward to the mailbox, so the success callback can be FixedUI's SetNewMail, which probably flags new mail. I send the request and close immediately rather than waiting for the reply, so the existing close and onClose flow stays the same.

The current network test calls the endpoints in isolation. I'll replace it with one that drives the UI. It signs in as a guest, opens ArenaView and clicks the popup's OK, then checks that the gift count grows by one and the last gift's ShopID is 9002. It then resets the engine, boots and logs in again, and opens the arena. There it asserts the popup is absent, that the arena view still shows rank "3", and that the gift count has not grown again.